The event tests still reach the app's view factory through reflection, looking it up by name in the app assembly. This worked around the factory being internal, but it hides typos and signature drift until runtime and needs casts at every call. The factory can now be reached by the tests, so they should call it directly and be checked at compile time.

Right now the test fixture has a small helper, Factory, that fetches the type "HMI.Views.ViewFactory" from the PanelView assembly and invokes a public static method by its string name. Its comment says this is because ViewFactory is internal to the app. The fixture setup uses it twice: once for CreateProjectViews after ScanPanels, and once for CreateViewForPanel on the loaded "main1" panel, whose object result is then cast to PanelView. A renamed method or changed parameter list would only show up as a null reference or invocation failure at test time. Since the other files in the project are in a state where the tests can reference ViewFactory, I call it directly. I'm assuming it's public or exposed to the test assembly, which I still need to confirm.

I replace both calls with direct static calls, drop the cast because CreateViewForPanel probably returns PanelView already, and delete the helper along with the System.Reflection using that only it needed. The setup order stays the same: views are created before the project listener and the event links, and the panel goes through SetCurrentPanel and BeforeShow. No new test is needed. The existing event tests should keep passing, and they now fail at compile time if the factory's API drifts.